Each call that fetches the home-page product selection creates its own HTTP client and response and never releases them. Under repeated calls this can pile up open connections and sockets. The call should free those resources once it finishes, without changing its results.

Right now the method builds a fresh HttpClient with a 90-minute Timeout on every call, posts to Url + "GetListProductHomePageSelect", and then reads the body if IsSuccessStatusCode holds. Neither the client nor the HttpResponseMessage is ever disposed, so each call probably leaves connection handlers and response streams alive until the garbage collector gets to them. The comment above the client even points out that a new one is made per call.

A shared static client or an injected factory would be the cleaner long-term fix. That means restructuring the class, though, and probably its registration, and I'd want to check the other methods first. For now I'll switch both locals to using declarations. That way they're released when the method exits, on the success path, the failure path, or an exception. The body is read with await before the scope ends, so the result is unaffected. The 90-minute timeout stays as it is. A test should confirm the method still returns the parsed list on success and behaves as before on a non-success status.